When the battle scene is built in the host, floating damage numbers and hint numbers don't work. The damage number object has no digit sprites or digit widths set, so it has nothing to draw. The UI root also has no NGUI event camera, which is what hint numbers are placed through. Damage and hint numbers should appear during battle the way they do in the game, showing numbers up to five digits long.

The setup code already looks up children of the battle object and adds the components they need, such as tweens and labels, and it fills fields with Get and Set. Nothing is done yet for m_NumberMgr/hurtTip, so the HurtTip component has no m_CommonNumber array and no m_NumberWidth table. I'll create five child objects, one per digit, because the longest number shown is five digits. Each gets a UISlicedSprite, and I'll assign the array. The width table gets ten entries of 20, one per digit 0 to 9. Making the sprites at setup time is simpler than trying to build them lazily inside HurtTip. If hurtTip is missing, the null check skips all of it, the same way the m_NotReply block works. Whether HurtTip reads any other fields still needs a look.

Hint numbers are positioned through NGUI's event camera, and __UIRoot is currently a bare prefab with UIRoot and UIRootAdjust. I'll keep a reference to that object and add a child "Camera" with Camera and UICamera components before storing it into __UIRoot. Giving it its own camera, instead of reusing the __MFUI camera, keeps the ownership NGUI expects. A test should check that hurtTip ends up with five UISlicedSprite digits and ten widths, and that __UIRoot has a child with a UICamera, so that number placement no longer hits a missing camera.